Long SdhQuery calls across the codebase put the SQL text and its whole parameter list on one very long line. That makes them hard to read and review, and hard to check a parameter against its placeholder. The call in SetDayEndResetBalBusy is one of them. These calls should be laid out consistently, with the SQL easy to see apart from its arguments. Behaviour must not change.

SetDayEndResetBalBusy sends one SdhQuery.Execute call. The SQL string inserts a row into SdlInterfaces if none exists. It then sets DayEndResetBalBusy and DayEndResetBalUserID from @Busy and @UserID. The parameter pairs follow on the same line, so the call runs far past any sensible width. The same pattern shows up in many other data-access methods, such as UpdateAccountID, LogDocketPrint, AnyOutstandingCashups and LogOut. I am fixing them all the same way so the codebase stays consistent.

I am choosing a pure layout change: the SQL literal stays on the first line, and the name/value pairs move to an indented continuation line. I am not changing the SQL text, the parameter names or the values. The "> 0" result check stays as it is. I considered splitting the SQL string itself, but that risks changing the query text, so I am leaving the literal whole. No test should be needed beyond a build, because nothing the method returns or executes is different.